One error-path case in the build tests relies on a sample file, samsho2.zip, as the "wrong disc" input. The case should exercise the "Select the original Neo Geo CD CUE or full-disc BIN." error without depending on a sample being present.

The table of failure cases in BuildTests passes the arcade zip together with Sample("samsho2.zip") as the disc argument and expects "Select the original Neo Geo CD CUE or full-disc BIN." That ties the test to a sample file existing in the test data. The only thing the check needs is a disc argument that is neither a CUE nor a full-disc BIN. The zip the test already builds, `zip`, meets that. Passing it in both positions removes the dependency and keeps the expected message exactly the same.

I keep the third argument null, like the neighbouring rows. The other rows in the table use the `disc` folder's CUE files or `alone`, so they are untouched. What still needs a look is whether the disc-type check runs before anything that could reject the zip for some other reason. If the ROM zip is validated first and is fine, the disc check should be the first failure and the message should still match. I'll confirm that by running this case.